When a sign-in comes back without a user id or key, the add-in stores null in its shared session fields and passes null into the saved settings. Signed-out state should always be an empty string. That way later checks and the settings file behave the same no matter which sign-in path ran.

Right now this sign-in handler writes userId and userKey straight into ThisAddIn.userId and ThisAddIn.userKey. It also passes them to XMLParser.ChangeXmlNode for App4LegalLoginUserID and App4LegalKey, and then calls WhenSuccess. If either value is null, the static fields hold null. Code elsewhere that compares them with string.Empty, such as the Stat calculation in the new login path, would then treat null as signed in. The key node is written with the true flag, and how ChangeXmlNode handles a null value there probably needs a look.

I fall back to string.Empty at the assignment and to "" for the key write, matching the sibling sign-in paths, rather than guarding inside ChangeXmlNode, which many callers share. WhenSuccess still gets the raw values, so its null handling stays as it is. A test should run the handler with null id and key and check that both fields end up empty and that the key node holds an empty string.